Three problems in the VIP recharge code need fixing. First, the database connection behind the recharge transaction is not reliably closed after the transaction finishes, so connections may build up. Second, the check for an existing type-3 flow record for a given card, flow number and branch never finds anything, so repeated operations are not caught. Third, when the gift list is built for a payment and num1 is 1, the proposed gift amount ignores the gift balance actually left on the row and can exceed it. Each should behave correctly without changing anything else.

In the recharge method, the transaction comes from DBHelper.BeginSQLTrans(). The finally block reads tran.Connection to decide whether to close it. For ADO.NET transactions such as SqlTransaction, the Connection property returns null once the transaction has been committed or rolled back. By the time finally runs, the null check probably fails and Close is never called, so the connection leaks even though the comment says the finally block always closes it. The fix is to take tran.Connection into a local variable right after the transaction starts, while it is still set, and have finally test and close that local. I prefer this to closing inside the try and catch paths because it keeps a single cleanup point, whatever the outcome. The null and Closed-state guards stay as they are.

Two methods build the same existence query on t_zt_vip_recharge_flow. The outer row must have oper_type '3', and its com_no must be greater than the largest com_no from a subquery that also filters oper_type '3' on the same branch, card and flow. No row can have a com_no above the maximum of a set it belongs to, so the query always returns nothing and the check never triggers. The comparison needs to be against the latest oper_type '2' row for the same keys. Then the query asks whether a type-3 record exists after the most recent type-2 one. isnull(MAX(...),0) still covers the case with no type-2 row, where any type-3 row counts. The SQL text is the same in both methods, so I change both. The subquery's oper_type is unqualified, but only b is in the subquery's FROM, so it resolves to b.

In the gift list query, the num1 = 1 branch compares {0} - ISNULL(dec_num,0) against {0} * pay_rate / 100 and returns one of them. Here {0} is the amount passed in, not the gift balance. So the "remaining" side subtracts the used gift from the payment amount, and the result can go above what is left on the gift. The else branch already uses giv_amt - ISNULL(dec_num,0) as the remainder. I bring num1 = 1 in line: the cap becomes giv_amt minus dec_num, and the rate part stays {0} * pay_rate / 100. Rewriting the whole case is not needed.

Edge cases: dec_num null is already handled by ISNULL. A row whose remaining gift is smaller than the rate share should now return the remainder. On the connection side, both the commit and rollback paths must still reach a closed connection.

Tests should cover these points. After a successful and a failed recharge, the connection's State is Closed. The existence check returns true when a type-3 row follows a type-2 row, and false when no type-3 row comes after the latest type-2 row. With num1 = 1, pay_amt never goes above giv_amt - dec_num.